Running the book structure check (ExecuteAssemblyBookStructure) opens a "Verificando estructuras..." wait form. After the check, and especially when it fails, that wait form and the hidden form behind it stay open. The wait screen should always go away when the check ends, whether it succeeds or throws, so the application is not left showing a stale wait form.

Today the method calls SplashScreenManager.ShowForm with a parent created inline as new Form(), so nothing keeps a reference to that parent. On the failure path the catch wraps the exception and rethrows, and no close call runs. I'm not certain the success path inside the try ever closes the wait form either. Either way the parent form is never disposed. The fix is to hold the parent in a local and add a finally that closes the wait form and disposes the parent. I'm not adding a close call just before the rethrow, because a finally covers both outcomes in one place.

Edge cases: if the failure happens before ShowForm runs, for example in StartConnectionsAndTransactions, the local is still null and the finally must do nothing. SplashScreenManager.Default may be null, so the close call needs a null-conditional. A test should assert that no WaitForm1 remains in Application.OpenForms after a successful verification and after a failing one.